The port mirroring wizard's validation reports failures with old error codes whose names either carry a number or describe a different problem. For example, a source port that sits on another node is reported under a code named for an incorrect version. Other wizards, such as static routing, link aggregation and the MAC table, report the same situations under different names again. So one condition, like a missing element, reaches the user through several differently named codes. I want the mirroring wizard to report every failure with an error code whose name says what actually went wrong, matching the codes the other wizards use, so the messages and any handling keyed on them stay consistent.

Today the mirroring wizard's validation reports its failures through `NCErrorCode` members with numbered names. A node that is not connected gives `ID_391_CONN_LOST_SMART_WIZARD`. A missing node gives `ID_19_NODE_UNKNOWN`. Session data that was never retrieved gives `ID_609_PORT_MIRRORING_WIZARD_NO_DATA`. An element that cannot be found gives `ID_46_MISSING_ELEMENT`. An out-of-range session id gives `ID_680_MIRRORING_SESSION_EXCEEDED`. Too many simultaneous sessions give `ID_681_MIRRORING_CONFIGURATION_EXCEEDED`. A destination port that is also a source gives `ID_86_…`, and no source ports at all gives `ID_88_…`. The worst case is `ID_87_INCORRECT_VERSION_N_PORTS`, which is raised when a source or destination port's `LoadOwner` differs from the selected element's. Its name has nothing to do with that condition.

The root cause is not logic but vocabulary. The other wizards use their own names for the same concepts: `ERR_REFERENCED_ELEMENT_NOT_FOUND` in static routing and `ElementNotFound` in link aggregation and the MAC table. So "element not found" exists under at least three names. I am moving all of these callers onto one descriptive set: `elementNotFound`, `nodeIsNotReachable`, `nodeNotFound`, `PortMirroringNotRetrieved`, `noSessionsAvailableForPortMirroring`, `maximumNumberOfSimultaneousSessionsReached`, `cannotMirrorPortFromOtherNode`, `cannotMirrorDestinationPort` and `cannotMirrorNoPorts`. I could keep the old members as obsolete aliases, but that would keep several names for one meaning alive. Renaming the call sites leaves a single name per condition, which is the point of the change.

The validation behaviour itself must not move. The connection check still compares `ConnectionState` against `Connected`. An empty `RetrievedSessionElements` list still passes; only null fails. The session id is still rejected when it is below 1 or above `MaxSessionId`. The simultaneous-session check still fires only when the count is strictly greater than `MaxSimultaneousSessions`. The ingress and egress loops still break on the first missing or foreign port, so at most one error is reported per list. The no-source-ports check still runs only while `result.Success` holds. The comment about the null node always yielding "(unknown)" still describes that branch.

The format arguments stay exactly as they are, so I need to confirm that each new code's message template expects the same parameters in the same order. The session-range code receives `MaxSessionId` then `Address`, while the simultaneous-session code receives `Address` then `MaxSimultaneousSessions`. The two orders are reversed, and a template written the other way round would silently garble the text. `cannotMirrorPortFromOtherNode` receives the port and the element objects, so its message probably relies on their string forms.

Beyond this file, the enum definition needs the new members and any removed old ones. Message resources or translations keyed by code need the same care. The static routing, link aggregation and MAC table wizards change alongside this one. There, the two different link aggregation port failures now share `aggregationImpossibleIllegalPortCombination`, although one passes a port address and the other passes nothing, so that template deserves a look. Tests or UI code that compare against the old names, or against their numeric values if anything persists those, still need to be checked.

A test should trigger each condition in the mirroring wizard and assert the exact code returned. That covers a disconnected node, a null node, null retrieved data, a missing destination, a session id of 0 and one of `MaxSessionId + 1`, a count equal to and then one above the maximum, a foreign destination, a foreign ingress and a foreign egress port, the destination appearing among the sources, and empty source lists. It should also check that only one error is produced when several source ports are bad.